Two PowerPoint add-in tests about the owner pushing a new version press Synchronize presentation before waiting for the redraw. Because of that, they never show that an automatic object is redrawn by the background thread when the background program's notification arrives. The tests should prove that an owner's push alone updates the slide.

Right now RedrawsAnObjectAfterTheOwnerPushes, and the later test that checks the object is synced on the slide, both call host.PushAsBob and then run the btnSynchronize ribbon action through host.Run. Only after that do they wait up to 30000 ms for ppt.Table to match. The doc comment admits why: the notification may lag, so Synchronize pulls the new version at once. The trouble is that Synchronize does the work itself. A broken notification path would still pass, so the automatic-redraw behaviour has no coverage.

I drop the Synchronize call from both tests and leave the push and the existing WaitFor with its 30000 ms limit unchanged. Any lag in the notification is then covered by the wait, not by pulling the change manually. I rename the first test to RedrawsAnAutomaticObjectWhenTheOwnerPushes and rewrite its comment to say the background thread redraws on the background program's notification. Synchronize presentation probably deserves its own test, for objects that are not automatic. I still need to check whether one already exists.